The test methods in ModesTests carry "Job1_" and "Job2_" prefixes, such as Job1_TheTutorialPlayedToItsEndAndNoFirstGamePopupAfterARestart and Job2_GameModeOpensTheEndlessModeScreenWhichTakesASeed. Those prefixes track how the work was once split into jobs. They say nothing about the behaviour under test, and they clutter test reports and filters. The tests should be named only for what they check: the tutorial played to its end, the endless mode screen and seed, the endless run and its score, and the leaderboard. A reader should be able to follow the test list without knowing that old breakdown.

Each test in ModesTests is a behaviour-style name that carries a prefix, Job1_ for the tutorial scenario and Job2_ for the endless mode scenarios. The prefix gives no information beyond what the summary comment and the rest of the name already say. The tutorial test already says "Tutorial" and the endless tests already say "EndlessMode", "Seed" or "Leaderboard". The prefix probably reflects a planning split of the work rather than anything in the product, so it reads as noise in a runner's output.

My fix is to drop the prefix and leave the descriptive part of each name exactly as it is. I could instead regroup the tests into nested classes or add xUnit traits per area. That would keep some grouping, but it changes structure for no clear gain, and the names already group themselves by subject. A plain rename keeps the [Fact] attributes, the summary comments and the bodies untouched, so behaviour cannot shift.

The edge cases are about references to the old names. The bodies call helpers such as Run, EndlessLevel, EndlessMission and StartTests.AssertInOrder, and those helpers are not renamed, so the bodies stay valid. Anything that filters tests by fully qualified name or by a "Job1"/"Job2" pattern would silently stop matching, and that includes CI scripts, run settings and documentation. I still need to search the repository for those strings. Other test classes, StartTests for instance, may use the same prefix convention. If so, they should get the same treatment so the naming stays consistent. I also need to check that no two tests end up with the same name once the prefix is gone; within this class the remaining names are all distinct.

No new test is needed, because this is a naming change. What matters is that the suite still discovers and runs the same set of tests with the same results. The counts before and after should match, and every renamed test should still appear and pass, for example TheLeaderboardRefusesASeedNotInItsListAndKeepsTheBestScoreOfAListedOne and AnEndlessRunPlayedToItsEndAndItsScoreOnTheLeaderboard.